The comments above the tests in EventChainJobTests begin with "Job 37". That label is a leftover internal tracking number. It says nothing to someone reading the tests, and it will go stale as work is renumbered. The comments should open straight with what each test covers. The descriptions themselves, of the Nullwhere trail, Persimmy's tower and the new-game chain setup, stay as they are.

The tests in EventChainJobTests each carry a prose comment that describes the scenario. Several of these open with "Job 37:" or "Job 37,", a tag for a work item rather than a fact about the game's behaviour. It is an opaque number to anyone without the tracker, and it couples the test docs to a numbering scheme that can drift. The descriptive text after the tag is already accurate and self-contained. The cleanest fix is to drop the prefix and capitalise the first word that follows, so "Beginning a new game", "The Nullwhere trail" and "Persimmy's tower" each start their sentence. Moving the tag elsewhere, such as a category attribute, would only keep the meaningless number alive.

Nothing executable changes here. ES, GameTest and the test bodies stay as they are, so no new test is needed, and the existing ones just have to keep passing. Other test files probably carry the same "Job N" prefix. I should search for it and strip it consistently there too, without rewording any of the scenario descriptions.